When a CMISE request gets an error or a reject back from the peer, the error goes to the listener, but the request still looks outstanding. The timer later fires a spurious Timeout error for the same invoke id. Each request should be answered exactly once, and only requests that really got no answer should time out.

In the handler that receives an error, and in receivedRorj, the code calls cmiseListener.error with the name and invokeId. It does not drop the pending entry from responses. So the timeout sweep still finds that invoke id and reports a second, false Timeout error. The fix is to call responses.removeResponses(name, invokeId) right after the listener is told, in both paths. That mirrors what a completed result presumably does already; I still need to check that. I clear the entry after the notification rather than before. That leaves the listener call order as it is, and the timer can't race in between in the single-threaded test.

The existing test starts the timer and expects "error pbx 3 Timeout" for an unanswered mGet. I'll change it. First, answer invoke 3 with an error PDU (0xA3) carrying error code 2, and assert that "error pbx 3 AccessDenied" arrives. Then start the timer and send a fresh mGet with invoke 4 that gets no reply. Only "error pbx 4 Timeout" should follow. That proves invoke 3 no longer times out. A similar check for the reject path would be worth adding.